Equipment descriptions refer to the armour slot through a nested part type on Equip that the code base is dropping. Parts are to be named directly on Equip, and shared helpers are to come from the common utils namespace. This file must follow that layout and still compile. Each slot must keep its guaranteed property: attack, max HP or max MP.

Today EquipUtils compares equip.parts with Equip.EquipParts.parts1, parts2 and parts3 in two places. In the description builder, the match picks the guaranteed line: attack for part 1, maxHP for part 2, maxMP for part 3. It reads that value straight from propertyDictionary, so a missing key throws KeyNotFoundException. It also sets inevitableList to that single key. In the optional-property block, the negated checks call SetP with false for the two stats that are not guaranteed. The codebase is now naming parts as plain members on Equip, so I switch these comparisons to Equip.PARTS1 through PARTS3. I am not keeping a nested alias, because the other files are already dropping nested namespace paths, for example when GameManager calls EquipUtils.MakeEquip. I also add the Assets.Scripts.Utils using, since shared helpers probably resolve from there now.

The behaviour must not move. The same part must map to the same stat and Chinese label in both blocks. A part that matches none of the three keeps falling through the if/else chain and passing all three separate negated checks unchanged. I still need to check every other place that names EquipParts. A test should build equips for each of the three parts and check that inevitableList holds exactly the expected key. It should also check that the guaranteed stat never appears again among the optional lines.